The raster page codec is hard to read and maintain. Its base types, stream methods and header accessors have meaningless names such as single letters and hashed identifiers. It also uses older enum values that the sibling codecs (SGI, XBM, XWD) are moving away from. I want this codec to use the same readable framework vocabulary as those codecs. Its advertised compression, resolution units, metadata format tag, data types and error code should match what the format actually does, so that it behaves and reads consistently with the rest of the format plug-ins.

Today the codec derives from types with unclear names. The header class inherits from something called `c.__n4e07408562bedb8b60ce05c1`, and the options class from `c.__n5feceb66ffc86f38d952786c`. The stream is `global::b.ImageStream`, and its reads and writes are spelled `stream.a()` and `stream.b(...)`. Metadata is read and set through overloaded `a()` calls. Byte order is set with `igStream.a(IGByteOrder.LITTLE_ENDIAN)`, and saving parameters come from `c.SavingParamsBuilder.a` and `base.a`. It works, but nobody can tell from reading it which call writes an Int16 and which reads one. The SGI, XBM and XWD codecs are being moved to `EndianStream`, `FormatInfoBase`, `Codecs.FormatOptions`, `ConversionResult`, `PixelFormat` and `RasterConversion.PrepareForSave`, so this file should use the same names.

Most of the work is a rename with the behaviour kept. `WriteFields` and `ReadFields` keep their order: `mt`, `b`, `c` as three Int16 values, now written as `WriteInt16`/`ReadInt16`. Detection still checks `CheckLength(6L)`, sets little-endian through the `ByteOrder` property and reads the header the same way. The RGB 8-bit save target stays the same; only its descriptor type becomes `PixelFormat`. The per-row decode still reads a 16-bit control word and builds a `PackBufferRunRules` for that row. I'll type the decoder as `RowDecoder` rather than the odd `c.ba` cast to `c.RowReader`. I'm also making the classes `partial`, like the sibling codecs, so helpers can live in separate files.

A few enum values change meaning, not just spelling, and I want them right. `CommonCompression` currently reports `BYTE`, but each row is run-length decoded from a control word, so `RLE` describes the format honestly. The page resolution stays 0/1 but with units `NO_ABS`, the same choice the SGI codec makes for unknown resolution. The metadata tree and its three leaves use `ImGearMetadataFormats.ImGearCUT` instead of `RAW`, keeping format id 35 and leaf ids 1, 0, 2, and the leaves are typed `INT16` instead of `SHORT`. The failure when conversion returns null uses `INVALID_COMPRESSION` with the same message and arguments. I'm choosing these names over keeping the old ones because the others in the family already use them. Mixing the two vocabularies would leave callers comparing against two sets of values.

I'm not trying to rename everything at once. The header fields `mt`, `b`, `c` keep their names for now, since other code probably reads them and they show up in `CreatePage`. The private pixel-writing helper `a(page, stream, savingParams)` keeps its name too; it probably lives in another part of the class and needs a look before it's renamed. The base method `GetSavingParams` and the `Metadata` property have to exist with those names on `RasterFormatBase` and `FormatInfoBase`. I need to confirm that in the framework files changing alongside this one.

Edge cases are mostly the ones the comments already name. A stream shorter than six bytes must still fail detection without reading. Detection only accepts a positive width and height up to 32767. Writing casts dimensions to short, so very large pages wrap. If the saving parameters are null, the error has to be thrown before any header bytes reach the stream. The extra byte after a packed row, when no zero byte is seen, must still be consumed so the next control word lines up.

Tests should pin down a round trip: write a small RGB page, detect it, and decode the header. The checks are width and height, little-endian field order, and the three metadata leaves with their ids, the `ImGearCUT` format and `INT16` type. They should also assert that `CommonCompression` is `RLE` and the page resolution is `NO_ABS` with 0/1. Finally, a page that can't be converted should raise `INVALID_COMPRESSION` and leave the stream empty.